When the agent-extension lookup runs on SQL Server, it returns the wrong data. It calls the host-name-by-agent-extension procedure, which takes different parameters. It should call a procedure that takes only the extension and returns both the host name (hstnm) and the agent id (slsmId). That way, notes forwarded to an extension record the target host and salesman correctly.

On the SQL Server branch (m_gvintWorkingDatabaseType_SQLServer_Access = 1), this lookup sets strActionProcedure to "{call spGet70101HstNmFromAgntExt (?)}". That is the same procedure name FindExtensionHostName uses. Here, though, it passes only the extension on its own connection, sqlConncnConEvviTixExtHstn, and the code after it expects the result set to carry both hstnm and slsmId. Sharing the name means either the parameters or the columns probably do not match what this caller needs. The existing comment even flags that the procedure name is shared. The fix is to point this call at a dedicated procedure, spGet70101HstNmAgntIdFromExt, and not overload the shared one, which would disturb FindExtensionHostName. I also rewrite the comment so it describes the difference instead of the shared name.

The database side needs that procedure created, which still needs a check. A test forwarding a note to extension 300 should assert slsmIdTo = "CT2" and hstnmTo = "cms-target-host".